Reading the command file has two problems. If the file is saved while it is being read, that edit can go unnoticed until the next write. A line that ends right after "/S:" makes the store-id parse throw. Both edits should be picked up reliably, and the bare "/S:" should not crash.

Today the code sets lastCmdReadTime to DateTime.Now once the StreamReader loop has finished. A save made while the loop is running gets a write time earlier than that stamp. The check lastCmdReadTime < File.GetLastWriteTime(cmdFile) then stays false, so the new contents are missed. I'll capture the time before the reader opens and store that instead. A save during the read then compares as newer and gets re-read on the next pass. The worst case is one extra harmless read. The INI settings reader has the same window and probably needs the matching fix. There the stamp should also be recorded only after parsing succeeds.

For the store id, the code calls Substring(storeIdIdx + 3, 1), which throws when "/S:" is the last thing on the line. Clamping the length with Math.Min to what remains gives an empty storeId instead. Tests should cover "/S:" at the end of a line, a normal "/S:X", and a file rewritten while a read is in progress.